CSS `font` shorthand and `border: none` are handled wrongly in the HTML style parser. When a `font` value has a font family in front of later keywords, the later keywords are lost. For example, `font: Georgia italic` does not come out italic. A pixel size inside the shorthand, such as `font: bold 30px Georgia`, should still give the screen-converted size and the Georgia typeface. A bare `border: none`, or `border-top: none`, currently reports a 40-twip border, so borders that authors meant to remove show up. Both should follow the CSS the author wrote.

In GetStyleProps, the font-shorthand branch walks through tokens. It uses `i` and `k` as working variables, and `el` and `em` are also declared in that scope. The typeface handling looks for the first comma with a `for (i = 0; ...)` loop and then caps `i` at 33. That reuses `i`, which is probably the index of the enclosing token walk. After a face name is read, the outer position is overwritten, and tokens after it, such as `italic`, are skipped or misread. The px branch stores the parsed size in `el` and then calls ScrToTwipsY. `el` probably holds state that something else in the function relies on. `k` was only scratch at that point, since the face branch sets `k = s.Length` fresh. So I'll declare a separate `j` for the comma scan and put the px value in `k`. Nothing else in the logic changes: the face is still cut at the first comma and capped at 33 characters.

In GetStyBorder, a 40-twip width is reported when no width, no colour and no `solid` was found. The intent is that a bare style like `groove` still draws a visible border. But `none` clears the width and blocks later width tokens, and then this default turns it back on. The parser already tracks `none` with `color_none`, so I'll add that flag to the condition. I won't add `none` to the width tokens, because the existing "none blocks later widths" behaviour should stay as it is. I'll also update the doc comment and the inline comment to say that `none` alone gets no default.

Tests should check the following. `font: bold 30px Georgia` gives `ScrToTwipsY(30)` as the size and "Georgia" as the typeface. `font: Georgia italic` sets the italic style flag. `border: none` leaves BorderWidth unset. `border-top: none` leaves BrdrTopWidth unset. The existing `border: 0 solid` case should keep its current result.